Looking up a project's provider type or data source from the connection settings file gives wrong answers. A missing or unknown database type should fall back to Texas_ASCII, and the data source should come back as a usable path, matching what loading the full project gives.

GetProviderType seeds ptype with Texas_ASCII and calls [Enum].TryParse, ignoring the result. When parsing fails, TryParse overwrites its out argument with the enum's default value. That is probably not Texas_ASCII, so the seeded fallback is lost for a blank or misspelled type. I'll check the return value and reset ptype to Texas_ASCII on failure, rather than reordering the enum to make its default value match.

GetDatasource returns the raw DataSource text from the ini file. Saving a project apparently stores paths under My Documents in a portable placeholder form, and the new tests assert that the My Documents path never appears in the ini text. So this getter hands callers the stored form, not a real path. I'll pass the value through clsProject.ReplaceMyDocs, which probably does the same expansion GetProjectInfo relies on; I should confirm it does. A test should save a project whose source lies under My Documents and check that GetDatasource returns the original full path. Another should check that GetProviderType returns the saved type, and returns Texas_ASCII for an unknown or missing value.